The C-array export code in this file has some small clutter. A substring result goes into a temporary that is returned on the very next line. The bit-packing loops also cast shift expressions to int when they are already int. This should be cleaned up so the code reads plainly. The generated hex output must stay byte-for-byte identical.

The helper that finds a keyword in s1 stores s1.Substring(iii + ks.Length) in a local s2 and then returns it. The local adds nothing, so I'll return the substring directly. The null fallback after the loop and the IndexOf check on the uppercased string stay as they are. In the three bit-packing loops, vvv is built with (int)(1 << www) or (int)(0x80 >> x222). Both operands are already int, so each shift is an int expression and the cast does nothing. Removing it cannot change any value. For www, which is decremented before each shift, and for x222, which stays below 8, the results are the same bits as before. So the "0x" plus two uppercase hex digits emitted per byte does not change.

A matching redundant (int) on bb.Length is being dropped in the caller that passes eCnt and the length to BufferToFileInC_Format, so the cleanup is consistent across files. It is purely cosmetic. To check it, I'd rebuild and run the vertical-byte, chunked and horizontal-row exports on a sample grid, including a width that isn't a multiple of 8. Then I'd compare the text to output captured beforehand. The keyword lookup should still return the suffix, or null when no keyword is found.